Top order line references are queried by top order line and by MTO scenario, and they come back with only their raw order type. A purchase order made for a production order's operation looks like a plain purchase. Callers such as the MTO views need each reference's MTO order type, with such purchases marked as outsourced, so they can show and group them correctly.

Today the query by top order, docEntry and lineNumber builds a where clause on the entry and line columns and returns the filled table as is. SOLReferences_QueryByMRPScenario does the same by scenario code. Neither sets MTOOrderTypeTrans, which is a transient column and never comes from the database. A purchase with a ProductionOrderDocEntry is really an outsourced operation, but nothing tells it apart from an ordinary purchase. I'll write one internal static helper that both query paths wrap their FillWhere result in. Putting it there rather than in each consumer keeps the rule in one place. For each row with a non-null OrderType it sets Outsourced when the type is Purchase and ProductionOrderDocEntry is not empty. Otherwise it maps the order type to the MTO enum by name through the VVOrderType and VVMTOOrderType converters, so every order type needs a member of the same name in the MTO enum. That still needs a check. Rows with a null OrderType are skipped. Afterwards I call AcceptChanges so the transient values don't leave rows looking modified when they are saved later. A test should pin down that a plain purchase maps to Purchase, that a purchase tied to a production order maps to Outsourced, and that rows stay unchanged.